When a user creates a quick-login passcode, the app keeps the first entry while it waits for the user to confirm it. Right now that first entry sits in plain text in the app's default shared preferences file on the device. It should not show up in the shared_prefs files at any point. Create-then-confirm must still work the same: a wrong confirmation shows "Incorrect passcode", the right one goes through, and the dashboard opens after a restart.

Today, when a 4-digit passcode is entered, the fragment gets the default shared preferences from PreferenceManager and writes it with PutString under "tmp_entered_passcode". The confirm step reads it back with GetString, which defaults to "". The key is then removed through an editor in three places: after moving to HomePageDummyActivity, after setting the refresh token, and at the end of the confirm path. I'm moving that one key to the Session secure-storage helpers. SetSecureStorageAsync writes it, GetSecureStorageAsync followed by Session.SecureStorageTokenVal reads it, and SecureStorage.Remove clears it. I'd rather reuse the store that Session already offers than invent some other way to hold the value in preferences. When nothing is stored, the value may now come back null rather than "". The CREATEPASSCODE check uses string.IsNullOrEmpty, so either case should still count as "no first entry yet". Other users of the key still need a look.

The test has to prove the passcode never reaches disk in preferences. That means it needs the device's storage folder, so SignedIn takes an optional storage path and keeps its old random temp folder when none is given. Right after the first submit, with the confirmation still pending, the test reads every file under shared_prefs and asserts "1234" is absent. If that folder doesn't exist yet, the test treats it as empty. The rest of the flow (1235 rejected, then 1234 accepted) stays as it is.